Roulette table categories parsed from the lobby XML have no test coverage. Nothing checks how categories are ordered, how chips, buy-in, minimum balance and total limit are read, which entry wins when a number count appears twice, or what a category with no straight-up bet or missing attributes ends up with. A regression in any of these would change what players see in the lobby without anything failing. I want a unit test that parses a small lobby document and pins down ordering, defaults, duplicate handling and the formatted bet-range string.

Today nothing exercises the roulette category parsing. The test goes through the shared Category.ParseAll<RouletteCategory> entry point and casts the results to RouletteCategory. That keeps it working through the public path and away from internal helpers. I build the lobby inline with XElement.Parse rather than loading a fixture file, so the test is self-contained and each attribute under test sits right in front of the reader.

The fixture needs two categories listed in reverse order of their straight-up limits, so that sorting is actually observable. "high" carries a BALANCE_MIN, a BUYIN, two chips given in descending order, a BETS TOTAL, and two straight-up (NUMBERS='1') entries followed by an 18-number bet. "low" has no straight-up bet, no balance, no buy-in and no total. From my reading of the parser, "low" should sort first with a zero Cell.MaxBet, while MinBalance falls back to long.MaxValue and Total to double.MaxValue. Those fallbacks are easy to break silently, so I assert them explicitly. If any of them differs, the test should force a deliberate decision rather than quietly accept the current behaviour.

For "high" I pin down several things. Chips come back ascending as { 1000, 5000 }. Buyin.MinBuyin is 5000, MinBalance is 100000 and Total is 500000. Only the first straight-up entry is kept, so Cell.MaxBet is 50000, not 2. Bets[18].MaxBet is 90000, and SortValue is the straight-up minimum of 1000. Finally, BetsString should give "$" plus the compact min, a slash, and the compact max. I build the expected value through Utility.CashToCompactString, so a later change to compact formatting doesn't break this test for an unrelated reason. No production code changes. If the parser doesn't match these expectations, that is the finding to look at.